The viewer code no longer compiles against this model. In the form's field navigation, the proximity moves (up, down, right, left) refer to direction names that the sheet's direction enum probably does not define. The viewer's navigation tree also uses node-kind names that the tree node enum lacks, including a recoverable-element kind. All of these names should resolve to the right existing meanings so the viewer builds and behaves the same. Separately, the export arguments' summary misdescribes the default page selection and should say "visible pages".

Today Formulari maps each proximity move in eTipusMovimentCamps to a call to LocalitzaCampPerProximitat. It passes Full.EDireccio.Amunt, Avall, Dreta or Esquerra. The direction enum on Full probably uses the prefixed spellings, e_ED_Amunt and so on, so these references are the cause of the break. I'll switch the four calls to the prefixed members and leave the surrounding Select Case and page-change handling alone. Adding unprefixed aliases to Full's enum would also work, but that enum belongs to another layer, and the prefixed names are what it exposes.

NodeArbreNavegacio's node-kind enum has only Arrel, Branca and Fulla, at 1, 2 and 3. The viewer's tree speaks of Camp, ElementNormal, ElementRelacionat and ElementRecuperable. I'll add these as aliases: Camp and ElementRelacionat equal Fulla, and ElementNormal equals Branca. That way existing code that switches on the original names keeps matching. This follows the same approach used for the other enums in this effort. ElementRecuperable has no counterpart, so it gets its own value, 4, and the enum's comment will say the model never reports it. The catch is that with shared values, ToString or Enum.GetName on a Fulla node may return any of its names. Anything that persists or displays these names still needs a look.

The MemSaveEventArgs summary currently says the defaults cover only the current page. It should say the visible pages. I'll check that wording against the constructor chain so the comment matches what the defaults actually do. A test should confirm three things. Each proximity move reaches LocalitzaCampPerProximitat with the matching direction. The new node-kind names compare equal to Fulla or Branca. ElementRecuperable stays distinct from all three original kinds.